Several async completion handlers in the form proxy classes name locals with prefixes that break our naming convention. The `m` prefix means a member field and `a` means a parameter, yet these names mark plain locals. This misleads readers and should be fixed so the prefixes mean what they say.

In the completion callbacks here, SearchUsersComplete-style and AddFriend-style, the result of mProxy.EndSearchUsers or mProxy.EndAddFriend goes into a local called mResult. In the add-friend handler, the tree index unpacked from aAsyncResult.AsyncState goes into aTreeIndex. Next to real members like mProxy and mTargetForm and the real parameter aAsyncResult, these names suggest fields or parameters that don't exist. The fix is to use the local prefix `l`, giving lResult and lTreeIndex, and to pass them on to mTargetForm.Invoke unchanged.

The same pattern runs through the sibling proxy classes: profile, messages, and categories. I'll rename there too, and fix the aCategotyID typo in RenameCategory while I'm at it. Locals like param and categoryNode have no prefix at all. I'll leave them alone for now, though that is probably worth a later look. Behaviour must not change. Nothing new needs testing beyond confirming the project still builds and the callbacks still fire with the same arguments.